The shop and inventory tests repeat themselves. Two tests spell out the same long script prefix: open the shop with the panel's coins, buy two waters with the confirm key, close the shop. Any change to that setup now has to be made in two places. This test file also carries its own private helper for reading what the last run of a "show" command printed, so the text-slicing rule lives apart from the shared "first run" reader on the test runner. I want the setup written once and the last-output lookup available from the runner, while every test keeps its current behaviour.

Right now AnInventoryItemIsUsed and AnInventoryItemIsDroppedAndTheClassWeaponIsNot each build the same prefix. They take AtTheShop, replace "click Shop Room" with "click Keys & Coins\nclick Shop Room", and then add "press F\nwait 0.3\npress F\nwait 0.5\nclick CloseShop\nwait 0.5\n". After that the two scripts differ. The first goes straight to "press I". The second runs "show Label" first and then "press I". The shared part ends exactly at "wait 0.5\n" after CloseShop in both, so I can pull it into a static readonly string built from AtTheShop, next to it. I'll call it TwoWatersBought and give it a comment saying what state it leaves the game in. Each test then appends its own tail. The scripts the runner receives stay character-for-character identical, so nothing about timing or input changes.

The file also has a private static Last(HostRun, string). It finds the last occurrence of "> " + command + "\n", takes a substring from one past that index, and cuts at the next "\n> ". It is odd in two ways. The +1 keeps the echoed command line inside the returned text instead of skipping it. It also has no guard for a missing command: if LastIndexOf returns -1, the +1 makes it 0 and the output from its start up to the first "\n> " comes back. A test could then pass on text from another command.

HostRun.After already does this properly for the first occurrence. It skips past the command and its newline with command.Length + 3, and it asserts "the script never ran" when the command is absent. The clean move is to have HostRun expose Last alongside After, with both feeding a shared Shown(command, at) that does the skipping, the assertion and the end cut. This test file then calls run.Last(...) and deletes its private copy. I'm choosing this over keeping a local helper, or patching the local one, because other test files will probably want the last-output reader too. The missing-command check should also live in one place.

There is one behavioural difference. The new Last returns text beginning after the echoed command line, where the old helper included "show Name" or "show Label" themselves. I need to check that the assertions still hold without that prefix. The near, taken and used checks look for content like "Equipped!" or an ItemTab/Name line, and those come from the printed output. The DoesNotContain checks ("Gajodhar", "Quivers are full!") become slightly looser at most, since they now look at output only. None of them matches the command text itself, so they should stay valid. A missing command now fails loudly, which is what I want.

The call sites to switch are the melee and Name/Label reads in the forged-weapon test, the Label read in the leg-armour test, and the Label read in the quiver test. All of them become run.Last("show ...") with the same command strings. The After calls stay as they are.

For verification, the refactored tests are their own check. All the shop, inventory and forge tests should pass unchanged. It's worth confirming that the forged-weapon test still sees "3-4" with After and "4-6" with Last on "show melee". That pair shows the first and last lookups pick different runs of the same command.